When the calculation setting that words test results as 出现 or 未出现 is switched on, the result line for a specimen that did not leak reads like "加压至0.1MPa在8h内未出现渗水". The four-of-six rule (六个样品中只要不少于四个未渗水就是合格的) only recognises results containing 未渗水, so these specimens are treated as leaking. The leak count comes out too high and a sound batch can be judged 不合格. Results worded as "not appearing" should count as non-leaking in the same way as 未渗水 ones, so that the count and the verdict are correct whichever wording is used.

Under the four-of-six rule, the code checks each of txb检测结果1 through txb检测结果6. It increments a counter when the text contains 未渗水 or is empty. Despite its name, 不合格的个数 actually counts specimens that did not leak. Per the comment, four or more gives 合格, and 渗水个数1 is six minus the counter. The problem is the alternative wording. The phrase "未出现渗水" has 出现 between 未 and 渗水, so Contains("未渗水") fails. A non-leaking specimen is then not counted, 渗水个数1 rises, and the verdict can flip.

The fix I want is to accept 未出现 as a second marker in each of the six conditions, next to the 未渗水 check and the empty check. I could match the full phrase 未出现渗水, but 未出现 alone is enough to carry the meaning. It also keeps the test tolerant of small variations in how the sentence ends. A leaked result in this wording would read 出现渗水 without 未, so it still fails the check and is counted as leaking. I'm keeping the six explicit if blocks rather than folding them into a loop or helper, which keeps the edit narrow and consistent with the surrounding code. The misleading counter name stays as is. Empty results still count as passing, exactly as before. The comment above the checks needs updating to mention 未出现.

A test should enable both the four-of-six setting and the 出现/未出现 wording setting. It should use 逐级加压法 with pressure 0.1, and confirm that the first result reads "加压至0.1MPa在8h内未出现渗水". With no specimen leaking, it should then pin 渗水个数1 to "0" and cmb抗渗_检测结论 to 合格. I should also check whether any other verdict path matches only 未渗水. That is probably worth a look, but it is outside this block.